Several UI control files reference `PreferenceManager.StringTxtData` and similar types by short or partly qualified names, and these do not resolve reliably from inside the `LanveNor.Ui` namespaces. The controls need to build cleanly with unambiguous type references, and tooltips and labels must behave exactly as they do now.

Here the residual-noise control builds its tooltip by fetching the E_STR_ADJ_ACUUTANCE text through `Ui.Utilities.Utility.GetStringTxt4Control`. It stores the result in a local typed as `PreferenceManager.StringTxtData`. That short name is resolved through the enclosing namespaces and the file's usings. Elsewhere the code calls `PreferenceManager.PreferenceManager.getStringTxtData`, so `PreferenceManager` is probably reachable as more than one kind of symbol. Which one wins then depends on where the code sits, so the short name is fragile. The same problem shows up as `Control` inside `LanveNor.Ui.Control` and as a bare `Common.E_SELF_ADJ`.

A using alias or a rename would also work, but each affects more than one place. Spelling out `LanveNor.Manager.PreferenceManager.StringTxtData` at each declaration is local and explicit, and it changes no behaviour. The same edit applies to every control file that declares this type. The right-hand `Ui.Utilities.Utility` call can stay as it is. A clean build is the main check, and the tooltip text should stay the same.